Each return to the level-select scene leaves behind another persistent level controller, so copies pile up and lookups by name can find a stale one. Pressing Escape on the first scene also tries to load a scene before it. Both should simply not happen.

Right now `LevelController.Start` calls `DontDestroyOnLoad` on its own object every time the scene that holds it loads. Nothing removes the copy kept from an earlier visit, so each visit adds one more. Code that calls `GameObject.Find("LevelManager")` to reach `levels` may then get any of them. I will keep a static reference to the kept instance. When a new one starts, it destroys the old object and takes its place. I am keeping the newcomer rather than discarding it, probably because its `levels` array and `OnButtonClick` references are the ones wired up in the scene that has just loaded. One caveat: `Destroy` is deferred, so the old object may still be findable until the end of the frame.

Separately, `Update` loads `Application.loadedLevel - 1` on Escape with no check. On scene 0 that asks for a scene that does not exist. Requiring `loadedLevel > 0` makes Escape do nothing there. Tests should pin down three things: revisiting the scene leaves exactly one controller; Escape on scene 0 stays on scene 0; Escape elsewhere still goes back one scene.